The slot-name field in the WiFi download wrapper carries a "mb" prefix. That reads like a boolean or a byte buffer, but the field holds a string. Rename it so the prefix matches its type. The code then reads correctly and later maintainers won't misjudge what the field contains.

The class keeps two per-call fields. One is the slot name, currently mbSlotName, a string that starts out empty. The other is mSlotIndex. Inside the try in AME_Function, right after reading the "Function" parameter, the code reads the "SlotName" parameter from paramsIn through Common.GetParamterByKey and stores it in the slot-name field. It then passes that field to Common.GetSlotIndex and subtracts one to get a zero-based mSlotIndex. The only problem is the prefix: "mb" suggests a bool member, yet the field is a string. So I'm renaming it to mstrSlotName, which follows the m-plus-type convention.

The rename covers the declaration, the assignment and the argument to GetSlotIndex. This is a private field, so no outside caller depends on the name. Other methods in the class probably still use mbSlotName, and I need to check for them so the build doesn't break. Nothing changes at runtime, so no new test is needed. A build plus the existing start_app path is enough to confirm the slot index is still computed the same way.